The generated C# bindings refer to the identifier wrapper types (OxygenUid, GGIssueCustomFieldDefinitionUid, GGIssueCustomFieldMappingUid, UIDStringConvertible, ProjectUid, MeetingUid and others) through several inconsistent namespaces. Some paths put them under Models, some under Models.Issues.CustomFields, and some under Com.Dordetor.Galbevan.Uids or directly under DordeTor.Foundation. These UID types now live in a single namespace, DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so the model wrappers should refer to them there. Until they do, the bindings do not resolve to the right types, and the custom-field mapping model, along with the other models, cannot be used consistently.

GGIssueCustomFieldMappingModel exposes its identifier-typed properties through Lazy fields: CreatedByUid, UpdatedByUid, DeletedByUid, FieldDefinitionUid, MappedItemUid and Uid. It also takes those same types as parameters in BuildNative, in the public constructor and in Copy. Every one of those references is fully qualified with global:: and points at DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.OxygenUid, Models.UIDStringConvertible, or Models.Issues.CustomFields.GGIssueCustomField*Uid. The UID types are meant to sit together in DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so the old paths name types that no longer live there.

The fix is to rewrite each fully qualified reference so it points at the shared namespace. That covers the field declarations, the property types, and the parameter lists of BuildNative, the constructor and Copy. Those three signatures have to stay identical to each other, because the constructor forwards its arguments straight into BuildNative.

I could add a using directive, or alias the old names, instead of spelling out the new path. The file already qualifies its identifier types with global::, so a using would break its style, and an alias would keep the old, misleading namespace alive. Other wrappers are being moved the same way, each in its own style. GGIssueCustomFieldModel qualifies its types without global::, MeetingModel moves ProjectUid and MeetingUid out of DordeTor.Foundation, and the photo model moves AnnotationUid, SheetUid, TaskUid and OxygenUid out of Com.Dordetor.Galbevan.Uids. Keeping explicit full paths matches what those files are doing.

Some things must not move. GGIssueCustomFieldMappingModel itself stays in Models.Issues.CustomFields, so the return type of Copy keeps that namespace; only its parameter types change. GGIssueCustomFieldMappingType stays in DordeTor.Foundation.Models, and so does the EnumConverters call used for mappedItemType. The CodeGen internal struct names and the native marshalling are untouched. The null rules in the doc comments still apply as before: only updatedByUid and deletedByUid may be null. The comment on BuildNative describes the other identifiers as dereferenced through .pointer, and the new types need to behave that way too. I should confirm that in the UID type definitions rather than assume it.

More work follows outside this file. Any hand-written code that constructs these models, or reads their UID properties, probably imports the old namespaces and needs updating. The UID types themselves must actually be declared in DordeTor.Foundation.Root.Com.Dordetor.Galbevan. I also need to search for any remaining Models.OxygenUid or Uids.* references in other generated wrappers.

The most useful test is a successful build of the bindings project, since every mistake here shows up as a compile error. Beyond that, a round-trip test should create a GGIssueCustomFieldMappingModel through the public constructor, passing null for updatedByUid and deletedByUid, then read back Uid, FieldDefinitionUid, MappedItemUid and CreatedByUid and check they match what went in. It should also call Copy and check the copy carries the new values. One more check should confirm that Copy throws ObjectDisposedException once the model has been disposed.